The GEX parsing loop calls the per-strike volume and open-interest values `callVol` and `callOI`. Each row actually carries net GEX, which can be positive or negative, and the code sorts strikes into positive and negative candidates by that sign. The names suggest call-only data, which misleads anyone who reads or extends the parser. The names should describe what the values are, so the code is easier to follow. The parsed results, the candidate lists and the GexStrike output must stay exactly the same.

The parser walks each JSON row as an array. Index 0 is the strike price. Index 1 goes into `callVol`, index 2 into `callOI`, and index 3, when it is an array, fills the priors list. Rows with a zero strike are skipped. A nonzero `callOI` adds an entry to `strikes` pairing the strike with its absolute value. A positive value then goes to `posCand`, and a negative one goes negated into `negCand`. When either value is nonzero, a `GexStrike` is built with `GexVol` and `GexOI` set from those locals. So the locals already feed fields named GexVol and GexOI, and their sign decides positive versus negative candidates. That is net gamma exposure, not call data. The "call" prefix is simply wrong.

I will rename the locals to `gexVol` and `gexOI` so they match the `GexStrike` properties. That is clearer than inventing a new scheme such as net/total. It is a pure rename: every read and write of these two locals moves together, and no comparison, sign flip or Math.Abs changes. The only extra care is realigning the `else` branch after the length change. The related rendering code has the same kind of naming confusion: `greenA`/`redA` actually hold call-side and put-side alphas, and there are `indexWeight` and the `yA_price`/`yB_price` pair. Those get matching renames in the same pass.

Behaviour must not change. A test should feed rows with positive, negative and zero OI, a zero volume, a zero strike, and with and without priors. It should check that `strikes`, `posCand`, `negCand` and `fullStrikes` come out exactly the same as before the rename.